The trace logging class is being renamed from BRIVONORTraceLog to BSTTraceLog throughout the solution. Any call site that still uses the old name will stop compiling. In the BMP380 plotting code, the trace calls still refer to the old name. They need to use the new one so the project builds and keeps its diagnostic logging.

In the BMP380 plotting code there are three trace calls, all using BRIVONORTraceLog.WriteLineIf gated on Sm_TraceLevelSwitch.TraceInfo. The first fires when a value is zero during initial scaling. The second fires in UpdatePressurePlotter when PressureinPascal arrives negative and would produce a NaN. The third is the catch block that logs ex.Message. The logging class is being renamed to BSTTraceLog across the codebase. Elsewhere, in BME280, BMA400, BMP180, BMI08x, BMM150 and the VelviRex serialization code, the same swap is being made, sometimes with the VelviRex namespace prefix and sometimes without. So these references will no longer resolve.

I'm doing a straight rename of the identifier and keeping each call's level switch and message text exactly as it is, including the existing "intial" typo, so the log output does not change. I am not adding an alias or wrapper under the old name: every caller is moving over, and keeping both names would leave two spellings in use. Beyond the compiler, a check should confirm that no BRIVONORTraceLog references remain in the remaining unseen files.